The rank panel can crash with a null reference when the player has no entry in the rank list, because the "out of range" frame is toggled using the player's rank info before anyone checks that it exists. Both the guild and the non-guild branches do this. When the player is missing from the list, the panel should show the out-of-range state instead of throwing.

In both branches, `gameObject2.SetActive` reads `latestMyRankInfo.rank` directly. The `if` on the very next line then checks `latestMyRankInfo == null`, so the code already treats null as a normal case (the player has no entry in the list). The visibility toggle just runs too early and dereferences first. I'm mirroring that guard inside the `SetActive` argument, so a null entry counts the same as `INVALID_RANK` and turns the frame on. Moving the `SetActive` call inside the existing `if` blocks would not work. The non-guild branch's `if` tests `id == 0uL`, not the rank, so the frame's visibility would change meaning there.

A test should cover a null `latestMyRankInfo` in both the guild and the non-guild paths. It should confirm there is no exception and that `gameObject2` is active. It should also confirm that a valid rank still hides the frame.